Rows in the saved list on the main page do nothing when tapped, so saved inputs can only be renamed or deleted, never reused. Tapping a saved row should open its method's page with the saved values already filled in, ready to solve. Locked methods should still show the usual trial message in trial mode, and the same row should be openable again after coming back.

Today the main page only navigates from FirstListBox. It clears FirstListBox.SelectedIndex on load so the same section can be picked again. SavedListBox has no selection handling, so nothing opens. The equation page already reads a fromSaved query value, but only into an unused local called opened, so even a correct link would show empty boxes. I'll add SavedListBox_SelectionChanged, which returns early on -1, and it still needs hooking to the list's SelectionChanged in the page markup, probably. It reads the selected row as a NumericalMethods.StorageItem. It applies the same trial restriction and message box as the section page, because saved rows must not become a second way into locked methods. Otherwise it navigates to Equation.xaml with sectionIndex, methodIndex and fromSaved set to the item's Id. I'll also reset SavedListBox.SelectedIndex to -1 on load, as already done for FirstListBox.

I pass only the Id, not every value in the query string, because the equation page already accepts fromSaved and can look the item up with Storage().GetById. There it goes into _guid. After CreateControls, Equation_Loaded fills a, b, c, d, e, n, y0, fx and fx1 through a small SetBoxValue helper. The helper skips names the method doesn't show, so one routine works for every method. Tests should cover two paths. Opening a saved integral row and solving should give the result from the saved values. In trial mode, a saved row of a locked method should bring up the trial message and stay on MainPage.